The test methods in the JsonScript test suite carry prefixes such as Job1_, Job2_ and so on up to Job21_. These numbers mean nothing to someone reading a test run or the code, and they tie each test to a work breakdown that no longer matters. The test names should describe only the behaviour they check, for example RunsActionsOneAfterAnotherFromTheRegistry. Each test's body and its behaviour stay as they are. That keeps test output readable and stops the names going stale as the work moves on.

In EngineTests every [Fact] method starts with a JobN_ prefix. Job1 covers the tests of running actions from the registry, of skipping unknown names or entries without paras, and of the error codes. Job2 covers the tests of running commands, of stopping at the first failing command, and of one SScriptManager parsing both lists of a script. The rest of each name already says what is checked, so the prefix only adds noise. It also groups tests in a way that xUnit output shows in the name but that has no meaning once the jobs are done.

I am simply dropping the prefix and keeping the descriptive remainder as is. I am not renumbering, and I am not grouping by nested classes or traits. Traits would keep the job idea alive, and nested classes would mean moving code for no gain. The same rename goes through the other test classes, which use prefixes from Job3 up to Job21. I need to check that no two methods in one class end up with the same name once the prefixes are gone. Within each class the remainders look distinct. Names like Files, Background and Clipping stand alone as method names. They don't clash with the members I can see, but that is worth a quick look.

No behaviour changes and the test bodies stay as they are. The main risk is anything outside the code that filters tests by name, such as a CI filter matching "Job". I should probably search the project for such filters before I finish. The test run should show the same number of tests, all still passing, under the new names.